When gizmo matrix scopes are nested, the inner matrix is applied in the wrong order. An inner scope's translation or rotation ends up in world space instead of in the parent scope's local space. Nested gizmo drawing should compose like child transforms, so that helpers drawn inside a scope follow the outer transform.

MatrixScope saves the current Gizmos.matrix into oldM. It then sets the matrix to the passed matrix times Gizmos.matrix, and Dispose restores oldM. Unity applies matrices to column vectors, so the rightmost factor acts first. With the current order, a point goes through the old matrix first and the new one afterwards. The new matrix therefore acts in world space on top of the parent, which is how the current summary describes it. That is backwards from how a child transform behaves. For example, an inner translation inside a rotated outer scope moves along the world axis instead of the rotated one.

The fix is to swap the operands to Gizmos.matrix times matrix, so the new matrix is expressed in the current gizmo space. I also reword the summary to say "applied in the space of the current Gizmos.matrix". Restoring oldM on Dispose stays the same. When the outer matrix is identity, both orders give the same result, so single-level uses behave as before. Call sites that nest scopes and compensated for the old order probably need a look. A test should nest a rotation scope with an inner translation and check that Gizmos.matrix equals outer times inner, and that each Dispose restores the previous matrix.